The EV checks in MIVEVAN, among them EVPctComplete2, ElementType2, ElementType3 and the EV method checks, still use the old enum members for input types, grading and score type. Those names are being retired across the project, so these checks no longer line up with the vocabulary the rest of the code uses. The checks should move to the current names: field inputs, a boolean default grade, and a task-count score. Their behaviour and their default boundaries of 0, 1 and 0 should stay the same.

Right now EVPctComplete2 registers its three inputs (EV percent complete, EV method and element type) as CriteriaInputType.CriteriaField. GetDefaultScoring sets GradingType.TestMiddle with Left 0, Middle 1 and Right 0, and CriteriaScoreType returns ScoreType.Criteria. The sibling checks follow the same pattern. The shared enums are moving to the names Field, BooleanGrade and TaskCount, and a String input type is replacing Text. Every criteria class has to move with them, or the set will be inconsistent or will stop compiling. I'm doing a straight rename in each class and leaving the boundary values alone. Adding aliases to the enums would keep two vocabularies alive, and that is exactly what I want to get rid of.

I'm changing the XML doc comment on GetDefaultScoring too, so it names BooleanGrade rather than TestMiddle. The CriteriaFieldType values stay as they are. ElementType2 uses a text input for the fiscal date, and that one becomes String. Other criteria classes in the project probably need the same treatment, so I'll search for any remaining uses of the old member names. I also need to check whether saved configurations or scoring code compare these enums by name or by numeric value. If they do, stored settings may not map cleanly to the new names. A test should confirm that each check still exposes the same input labels and field types, that the default scoring is BooleanGrade with 0, 1 and 0, and that the score type is TaskCount.